In the store item view, coin amounts in the coins-and-gems name label, the Gold and Platinum package coin labels, and the special item's daily coin label are formatted after a forced conversion to an unsigned value. A comment in the code admits that a negative coin count wraps around under that conversion, so a bad or negative value would show as an enormous number instead of something sensible. The store should display each item's coin and daily-coin amounts as their real values, with no silent wraparound, so players never see misleading prices or rewards.

Right now every place in ItemStore that formats a coin amount does the same thing: it takes `_storeItem.coins` (or `_storeItem.dailyCoins` for the special item's daily label), casts it to `ulong`, and hands it to `Utils.ConvertUlongToString` with a second argument of 20 for the coins-and-gems name and 3 for the package and daily labels. The comment above the first call says outright that negative counts wrap around because of that cast. That is the defect: the explicit cast hides whatever the field's real type is and turns any negative value into a huge positive number on screen.

The straightforward fix is to stop casting and pass the field values straight into the formatter, letting the compiler pick the conversion. I prefer that to adding a sign check before each cast, because that would duplicate the same guard in four places and still leave the cast as a trap for the next call site. Before relying on it I need to confirm what the fields actually are and which `ConvertUlongToString` signature each call will bind to. If `coins` and `dailyCoins` are already `ulong`, the cast was redundant and the wraparound comment was inaccurate. If they are signed, the calls probably resolve to an overload that takes a signed value, or to an implicit widening, and I must check that this path does not just reintroduce the same wraparound. Nothing else in this file needs to change, and the other formatting, such as the ticket amounts using `ToString()` with an "x" prefix and the label bolding, stays as it is.

I will also shorten the comment so it no longer describes wraparound as expected behaviour. It will keep only the note about formatting large amounts through `ConvertUlongToString` with 20 as its second argument.

For edge cases, zero must still render as zero. Very large values must keep going through the same formatter with the same second arguments, 20 and 3, so the abbreviated look of the labels does not shift. If signed values are possible, a negative amount must come out either as a negative figure or as whatever the chosen overload defines, but never as a wrapped value near the top of the unsigned range. A test should feed a store item with coins of zero, a typical amount and a large amount through the coins-and-gems, Gold and Platinum paths, plus a special item with a daily amount. It should assert that the label text matches the formatter's output for the unconverted value, and if the fields are signed, also cover a negative value.